The overview screen's countdown field is misspelled `delatTime`. That makes the start-delay logic harder to read and to search for. Identifiers with typos should be corrected across the scripts so the code reads cleanly. Behaviour must not change: the demo still starts once, after the same delay.

In OverViewController, `delatTime` starts at 2.5 seconds. Update only counts it down while GameScript.Instance exists and the value is still positive. When it reaches zero or below, it calls StartDemoScene and StartFade with colorSet[3] over 0.2 seconds. The field name is simply a typo for "delay". Because it is private and used only in Update, renaming it to `delayTime` touches just the declaration and the three uses in that method. The doc comment already describes it as a delay. I am doing a plain rename, not restructuring the countdown into a coroutine or Invoke, because the aim is readability with identical behaviour.

The same typo sweep also covers other scripts. In GameScript that means `elpsedTime`, `ui` and `cos`, and the `IsBussy` reference, which probably needs its OpenableScript declaration renamed as well and still needs checking. In ThingScript it covers `ting`, `clickObjeck`, `parent_light` and `NearChiledTouchCheck`. Any string-based references, such as SendMessage or Unity serialization, should be checked. A test only needs to confirm that the demo still starts exactly once after the delay.